A backup run with `--all` must keep going when one device's config folder refuses writes or the disk fills while its new version is being saved. Only that device should fail, with "The backup could not be saved to disk", while the others are still backed up. At present such a failure can take down more than the one device.

In ConfigStore's save loop, any IOException is caught when the target file already exists, and the loop tries the next id. If the disk fills while writing a file that this Save created with CreateNew, the file exists, so the error is taken for a name clash. The loop then keeps trying new names, probably without end. I will track whether this call created the file, and step past only names that were already taken. In BackupService's failure path, SaveStatus can throw UnauthorizedAccessException as well as IOException when the folder refuses writes. Catching both keeps the original message for the caller.

To test this I need real system conditions, so the test fixture gets a helper that runs chattr and mount and throws on a non-zero exit. The test makes sw1's folder immutable (root ignores ordinary permissions), then mounts a tiny tmpfs over it. Each time it asserts exit code 3, that sw1 failed with the disk message, that sw2 shows Changed, and that the run ends within a time-out.